Several progression behaviours in the game go untested, and some are probably broken. A bomb plane run should drop bombs at distinct positions along its path and not stack them in one spot. The win screen's button should return the player to level selection. The final level's bomb plane should draw down the saved bomb-plane stock correctly. These are end-to-end play paths that regress without anyone noticing, so the progression tests should cover them.

Today the bomb-plane test checks that some "tankBoomb(Clone)" exists and that the enemy lost health. That would still pass if every bomb spawned at the same x position. I want to collect all scene objects with that name and require their x positions to be pairwise distinct. If two bombs land at the same x, the drop logic is reusing a single position. The level-9 win test stops at checking that "lastPlayLevel" is saved as 9. I want it to press the win GUI button near (0.6, 0.76), wait out the transition, and confirm that "winGUI" is gone and "selectLevel" is present. The 2.5 s wait is a guess at the transition length, and I still need to check it against the real scene code.

For the final level, I'll seed PlayerPrefs with a "currentTotalBombPlane" of 3 and "Lv9BombPlaneUseTimes" of 1 before Load(12). Then I'll trigger the bomb plane by clicking its button and tapping lane1, and after the win assert that the total is 1. A drop from 3 to 1 is the number to pin down. Something other than the single call-in likely subtracts too, probably tied to the stored use count, and I need to check which code path does that rather than assume. Other suites are gaining coverage at the same time, including player name, stone removal and pinch zoom, so fixes elsewhere may be what these assertions rely on.